Account checks against the registration server are unreliable. A second check sent while the connection is still opening can go missing. Many checks in a row can come back wrong. When the server is down, the caller of the account check never hears back. The next check after the server drops the connection should simply work. I want each check answered, in order, and a failure reported to the caller who asked.

Today the registration connection calls BeginReceivePacket after every successful send, so each request stacks another receive on the same socket. A run of checks therefore races over one stream. When the connect fails, OnConnectCallBack only calls regResultFunc, and ConnectTimeOut does the same. Any verifyaccount waiting in cachedSendList is never answered through UserExistFunc. I will start a single receive loop when the connect succeeds, after clearing sb and resetting a decoder that keeps a character split between two reads. On failure, one routine drains the cached list and answers each command through the callback that matches its prefix. A connect that has already timed out is closed and reported, so its late callback must be ignored when the socket is no longer the current one.

The tests should cover each case. In AccountCheck, two checks sent back to back while connecting must both be answered in order, and a hundred alternating checks must come back matched. After the server stops, I wait until the client side no longer holds the port open (HeldOpen), restart the server, and the next check must reconnect. In a separate test, a check with the server down must answer "False:注册失败:…", and a check once the server is back must succeed.